Two fades misbehave. A flash fade-out, whose steps jump past full opacity, probably never counts as finished, so the requested scene may never load. A fade-out chained to a fade-in of another colour keeps the old image instead of fading in with the new colour. Both should work, with tests covering them.

In FadeController the fade-out step multiplies the alpha by fade_out_spd. When the result reaches 1 or more, it is pulled back to 0.1, and the fade only ends on a frame that lands between 0.9 and 1. A flash fade probably overshoots on every step, so it keeps restarting. The reset should depend on the current alpha being already opaque, not on the step's result. Then a step past 0.9, including one past 1, finishes the fade. The fade-out-in handler sets FadeColor to FadeOutInColor but keeps the image left from the fade-out. So it has to destroy that image and request a new one. I also want RequestImageColor's plain-object fallback in a default branch, so it is not created for every call.

The title test should pin both fixes. First, a flash request for StageScene must show lv_0 within 0.5 seconds. Then, a fade-out chained to a red fade-in must show RedImage(Clone) with an alpha below 1 and no BlackImage(Clone), which is probably the fade-out's colour here.